When abbreviations are imported from a CSV, a row with blank cells between the words gets a description with doubled spaces inside it. For example, "ETA","estimated","","time" gives "estimated  time". That description no longer matches existing entries and looks wrong. Blank cells should be ignored, so the description is the non-blank words joined by single spaces.

Right now the description is built by joining every cell after the first one (row.Skip(1)) with spaces and then calling Trim. Trim only cleans the two ends, so any blank cell in the middle leaves a run of spaces inside the text. That breaks the existing.Contains(description) duplicate check, because a row with a gap and the same row without one give different descriptions. The code already computes nonEmptyValues to skip all-blank rows, and the abbreviation is the first non-blank cell. I'll build the description from nonEmptyValues.Skip(1) as well. That drops blank cells and needs no Trim, and it lines the description up with how the abbreviation is picked: when the first column is blank, the first non-blank cell becomes the abbreviation and is no longer repeated in the description. I should check whether nonEmptyValues filters whitespace-only cells or only empty ones, since that decides how cells holding just spaces are treated.

A row holding only the abbreviation still gives an empty description and is skipped. A test should import a row with a blank middle cell and expect single-spaced text. It should also cover a row whose first column is blank, so the description does not repeat the abbreviation, and a row where a gapped copy of an existing description is recognised as a duplicate.